The behaviour-tree action nodes in the fire-effect and bullet code spell their status values differently from file to file. Some use lowercase `success`/`fail`, others `Success`/`Failure`/`Fail`/`Running_2`, and the stored per-node status and the returned tree status are mixed up in naming. This makes the code hard to read and keep consistent, and the differently spelled references cannot all match one set of enum members. Every action in this file should refer to the same, consistent status names, and the success/failure outcome of each node should stay exactly as it is today.

Every action in this file follows the same pattern. `OnStart` does its work and writes a stored status into the `DefaultContext` it gets from `GetContext`. `OnUpdate` then turns that stored value into a `BehaviorStatus` for the tree. Here the stored value is written as `CompStatus.success` or `CompStatus.fail`, and `OnUpdate` returns `BehaviorStatus.success` or `BehaviorStatus.fail`. Sibling files in the same namespace write `CompStatus.Success`, `CompStatus.Failure`, `CompStatus.Fail` and `CompStatus.Running_2`, and return `BehaviorStatus.Success`. Several spellings of the same enums cannot all be right. The node status names also do not say much: `Running_2` is unclear, and it shares the words "success" and "failure" with the tree result, which it is easy to confuse with.

I am settling on one vocabulary for the stored status: `CompStatus.COMPLETE`, `CompStatus.FAILURE` and `CompStatus.WAIT`. The capitals set it apart from the tree-level `BehaviorStatus.Success`, `Failure` and `Running`. In this file that means every `CompStatus.success` becomes `COMPLETE`, the two `fail` uses in the target check become `FAILURE`, and every `BehaviorStatus.success`/`fail` becomes `Success`/`Failure`. I considered just picking one of the existing spellings and fixing the outliers. I rejected it because the overlap between the two enums' names is the real source of confusion. A clean rename across all the action files is simpler to review than a mix of partial fixes.

Behaviour must not shift. The unconditional nodes still set the completed state in `OnStart` and return success from `OnUpdate`. The two knockback-style nodes still set the status before the hittable check and still return `default(BehaviorStatus)` when the stored value is not the completed one. I am keeping that fallback as it is. The target-check node must keep its rules: a null `currentTarget` gives failure whatever `check` is set to, and otherwise the result is completed only when `check_target` matches `check`. Its `OnUpdate` still maps anything other than completed to `Failure`. The hit-power node still adds `power` into `output.hitPowerAdded` after setting its status, and the time-scale node still writes through its local `context`.

This is not only a rename in other files. In the bullet file, the camera-based and destination-offset actions currently return `BehaviorStatus.Error` when their stored status is not success. In the unified set those become `BehaviorStatus.Failure`. That is a real change in what a parent node sees, and whoever owns those trees probably needs to confirm that nothing branches on `Error` specifically. The bullet target-search node's `Running_2` polling state becomes `WAIT` and still maps to `Running`. The `once` mode still goes straight to failure. The comment there still mentions `Running_2`, so it should be updated to match.

The enum definitions themselves have to carry the new member names, and I need to search the whole project for any remaining `CompStatus.` or `BehaviorStatus.` references in the old spellings: composites, decorators, serialized tree assets, editor tooling. Anything that stores these values by name or by ordinal needs a look, because a rename or reorder of members could silently change saved data.

Tests should pin the outcomes rather than the names. Each unconditional action should return `Success` from `OnUpdate` after `OnStart`. The target check with a null target should return `Failure` for both values of `check`, and with a target it should follow `check_target == check`. The bullet search node should return `Running` while waiting and `Success` once `newTargets` is non-empty. The camera action with no camera should now return `Failure`.